In the code that builds raw SQL value lists for the nsi table import, the local variable holding the value with doubled single quotes is misspelled as "replacedSingleQuoute". Rename it to the correct spelling so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

The loop that turns each C# value into a SQL literal first doubles single quotes into a local called replacedSingleQuoute. It then doubles curly braces into replacedCurlyBrace, so that braces inside a value are not taken as placeholders by the raw SQL call. Finally it wraps the result in quotes and adds it to listValues. The only issue is the misspelled name. It makes the code look careless, and searching for "SingleQuote" misses it. The fix is a plain rename to replacedSingleQuote, both at the declaration and at its single use in the brace-doubling step.

This is purely cosmetic. Both replacement calls and the pragma between them stay exactly as they are, and the variable is local, so nothing outside the loop can depend on its name. Other files are changing alongside this one. If the same misspelling appears there, it probably deserves the same fix, though that still needs a look. No new test is needed. Existing tests covering values that contain quotes and braces should pass unchanged.